The doc comments on the IpTypes and MemoryUnits enums carry a parenthetical about repository history that tells readers nothing about the types themselves. The summaries should describe only what each enum is and which classes use it, so the documentation stays accurate over time.

Right now the summary on IpTypes says it is the address family of a pg_hba.conf client line, and MemoryUnits says it holds postgresql.conf memory units as PostgreSQL spells them. Both add an aside about how the enum arrived in the repository. That aside is about history, not meaning, and it goes stale. The useful part of each parenthetical is the cross-reference: ClientAuthenticationFile and ClientConnection use IpTypes, and MemorySize names and parses MemoryUnits. I will keep that part and drop the rest, rewrapping the lines so each comment reads as one sentence.

I am not moving the remark into a separate note or an XML remarks element. It carries no information worth keeping. The same wording sits in the StringTable summary, so I will clean that file too. Its description of what ai returns stays untouched. This only touches comments. No members, values or behaviour change, so there is nothing new to test. A normal build is enough to show the XML doc comments still parse.